In the DashboardController method that builds the dashboard's vehicle list, the loop variables have cryptic names, `nyv_vehicule` and `temp_item_vehy`. They look like typos or throwaway abbreviations, and they make the collection and sorting code harder to read and maintain. I'd like these variables to have clear names that say what they hold: a vehicle GameObject in the first loop, and a collected vehicle entry in the second. Behaviour must not change at all. Shuttles and unicorns are filtered the same way, unowned ships are still skipped, the sort order is the same, and the dashboard entries come out identical.

The method takes every GameObject tagged "myVehicule" and walks through them with the loop variable `nyv_vehicule`. Depending on `choix_type_vehicule_courant`, it keeps objects named "151" or "151_1" for shuttles, or "153" or "154" for unicorns. For each match it reads the `MA_SpellOwner` component and adds a `Vehicule_GO` only when the component exists and `ownerCode` is not 0. The list is then sorted with `Vehicule_GO.CompareVehicule_GO`. A second loop, using `temp_item_vehy`, turns each entry into a `Dashboard_element` built from the owner name, the "´" separator, the vehicle type, the vehicle object and the owner id. Nothing here is broken. The problem is only that `nyv_vehicule` and `temp_item_vehy` are unclear names, so readers stop and wonder whether they mean something.

I'll rename `nyv_vehicule` to `vehicule` and `temp_item_vehy` to `item_vehicule`, in keeping with the French naming already used in the class. First I need to check that `vehicule` doesn't collide with anything. The array is `vehicules`, plural, so that's fine. The only other `vehicule` in play is the field on `Vehicule_GO`, and it is always accessed through the instance as `item_vehicule.vehicule`, so there is no ambiguity. C# would refuse to compile if a local in an enclosing scope already had the same name, so the build itself confirms there's no shadowing in the method. I'll still check whether the class has a field named `vehicule` that the loop body reads without qualification. Nothing visible in the loop body does that.

I'm deliberately not restructuring anything else. The two switch branches duplicate the owner-check logic and could be merged, but that's a separate change and would blur a pure rename. The `ownerScript` locals declared in each case block stay exactly as they are, and so do the string comparisons, the `ownerCode != 0` guard and the separator character. Every use of the old names sits inside this method, so nothing outside it needs touching.

Since this is a rename with no semantic effect, compiling cleanly is the main check. A useful regression test would set up tagged vehicles named "151", "151_1", "153" and "154", some with `ownerCode` 0 and some without an owner component. It would then confirm, for each vehicle type, that `liste_noms_vehicules` holds only the owned matching vehicles, in the sorted order, with the expected owner-name label and owner id.